The code that reads story save data refers to the same header and body members under different names in different places. A story's index, its two-entry chapter progress pair, the lobby's badge list and the string it parses all go by several names, and some of those names do not match each other or say what the field holds. Every caller in the lobby, story and reward screens should use one consistent set of names that matches the save data classes. This lets the project build and makes the progress logic readable, with no change in behaviour.

In the lobby, `BuildChapterEntries` starts by giving the bookmark's body a fresh empty `TextJoiner` list in `badgesList`. It returns early if the language catalog is null or the body's `searchData` string is null or empty. Otherwise it gets `storyOrder` from the anthology header using `Header.AnthologyIndex` and then splits that string on '<'. For each entry it sets `resumeStoryIsNewer` using `Header.StoryFlags[1]` against `TenthNumber`, and only at the end does it assign the built list back to `badgesList`. The restart path passes `storySave.Header.GetActInfoSlideIndex()` to `RemoveAppError`. The available-chapters count reads `StoryFlags[1]`: a value from 0 up to but not including 100 adds that value plus one, and a negative value adds nothing. It also sets `flagContainsStoryWithFirstChapterStarted` when the story index is 0 and `StoryFlags[0]` is 0.

The problem is the naming, not this logic. The same save members appear under different names in other files. The reward screen calls the story index `AnthologyIndex` and the pair `chapterProgress`. The other lobby partial calls the pair `NAAAPNEDBCA`. The story manager compares `IDS[0]` and `IDS[1]`, and its body fields have names like `SAVE_DATA`, `CURRENT_BACKGROUND` and `LOOKUP_KEYS`. It is unclear what some of these names mean. They probably cannot all match a single definition of the save classes, so the callers and the class disagree. I want every caller to use the names the class actually declares: `Header.Index`, `Header.Progress`, `GetCurrentProgressIndex`, and on the body `Effects` and `LastSceneName`.

I could add alias properties so the old names keep working. That would leave two or more names per field and keep the confusion I am trying to remove. Renaming at the call sites is mechanical, leaves one name per member, and lets the compiler find any place I miss. I am not touching the save format, only how code reads it.

This has to stay behaviour-neutral, so I need to keep index positions exactly. `StoryFlags[1]` becomes `Progress[1]`, and `StoryFlags[0]` becomes `Progress[0]`. In the badge check, `storyOrder == NinthNumber && !(Progress[1] < TenthNumber)` stays identical. The count bounds stay at `>= 0` and `< 100`. The early return still covers both a null and an empty string. The list is still reset at the top and assigned only after the loop, so a thrown exception still leaves the empty list. `GetCurrentProgressIndex` should return what `GetActInfoSlideIndex` returned. I still need to check that in the header class rather than assume it.

Beyond this file, the same renaming has to reach the reward screen. That includes the milestone and rewarded-level checks, which use `Progress[1]` as the chapter number, and `BestScore.Amount()` becomes `Value()`. It also has to reach the story manager's restore path, where the body fields for the Ink state, the background and the lookup tables get their declared names and the corrupted-save check compares `Progress[0]` with `Progress[1]`. The lobby partial that repairs the last season's progress pair needs it too. There are probably more call sites, and a full build will show any that remain.

For tests, the build succeeding is the first check. After that I want to pin down behaviour:
- A bookmark with an empty or null scene string gives an empty badge list.
- `Progress[1]` values of -1, 0, 99 and 100 give the same available-chapter counts as before.
- A first story with `Progress[0]` equal to 0 still sets the first-chapter-started flag.
- The restart request removes the app error with the same progress index it used before.
- A story save whose two progress entries are equal is still treated as corrupted on load.